Dynamic text expressions misbehave in three places. When no implicit series is found, the error report itself can crash if the root property has neither a dot nor an index token. Preparation can throw if its completion is signalled twice. And suggestions are not offered when the cursor sits just after the last character of a property. All three should just work.

In the branch where `propertyGroups` is empty, the code builds a `TextErrorData` whose token comes from `rootProperty?.DOT().Symbol`, falling back to `rootProperty?.INDEX().Symbol`, then `Context.EXPRESSION_TYPE().Symbol`. The null-conditional covers only `rootProperty`. If `DOT()` returns null, reading `.Symbol` throws before the fallback chain is reached. I'll put `?.` after both `DOT()` and `INDEX()` so a missing token falls through to the next choice. In the `finally` block, `m_preparedTask?.SetResult(true)` throws if the task source has already completed, probably because preparation can be entered more than once. `TrySetResult` makes the second completion do nothing and keeps the `finally` from throwing.

For suggestions, `prop.StopIndex` is the index of the property's last character. When the caret is right after the last typed character, the offset probably equals `StopIndex + 1`, so the inclusive check fails and no suggestion source is returned. I'll widen the upper bound by one and leave the lower bound alone. Tests should cover three things: an expression with no dot or index that has no implicit series, which should report the error; preparing twice, which should not throw; and a caret placed right at the end of a property name, which should still get suggestions.